The child tabs "Menge" and the details page show no data when the page's BindingContext is set after the page is constructed. That is probably the usual case when a view model is assigned later. The child pages should always follow the page's current BindingContext, including later reassignments, so their bindings resolve without each one being set by hand.

In the constructor, each child ContentPage (subCategory holding the details view, and subCategory1 holding the DoubleListView) has this.BindingContext copied into it once. At that moment the page's context is probably still null, so the children keep null. If the page's context is assigned or replaced later, the change never reaches them. The comment above the first assignment already admits this gap. Copying the value again in an OnBindingContextChanged override would also work, but it needs extra plumbing for every child tab.

Instead, I bind each child's BindingContextProperty to the page's BindingContext, with the page itself as the Binding source. The children then track every change automatically, including a reset to null. The source must be explicit. Without it the binding would resolve against the child's own context and point back at itself. Both child pages get the same treatment, and I update the comment to match. A test should build the page, set its BindingContext afterwards, and check that both child pages report the same object, then reassign it and check again.